The DebugCanvas script is hard to read. Almost every if statement is preceded by a throwaway bool local named flag, flag2 and so on up to flag11, or by a copy of a single field such as loadFailed or isOnlineUpdate. That doubles the number of lines in the loading-screen, login and screenshot logic and hides what each branch actually tests. The conditions should read directly in the if statements. Behaviour must stay exactly the same, including which buttons show, which text wins, and the login latch ordering, so that later work on this screen is easier to review.

Today each branch in DebugCanvas follows the same pattern. A bool local is assigned a condition, and the very next statement is an if on that local, sometimes as if (!flag). This shows up in the background loader, which checks File.Exists on the saved PNG path, in the per-frame progress and login-button logic, in the dotted loading text, in the SDKMode label toggle, in the screenshot path selection, in TouchToStart, and in the three Login_ methods. The names carry no meaning, and the same names such as flag and flag2 are reused in different methods for unrelated conditions. To follow a branch, a reader has to jump back one line every time.

I plan to move each expression straight into its if and delete the local. The main alternative the code suggests is to keep the locals and give them descriptive names, for example something like "hasSavedBackground". For conditions that are a single field read, such as this.isPanelTestButton, Server_Miririo.LoadFailed or DebugCanvas.isbuttonpress, a renamed local would only repeat the field name. The compound conditions, like the two checks that compare isQQlogin with iswechatlogin and isdiffQQlogin with isdiffwechatlogin, already have comments above them explaining their meaning. Inlining is the smaller and more uniform change, and I am leaving every comment in place.

The thing to verify is that no local was computed earlier than its if, with state changing in between. Each local is assigned on the line directly before its if, so the value is read at the same moment as before. Short-circuit order is also unchanged because the expressions move verbatim. Server_Miririo.Instance.ReloadresouceNeed is still only read when LoadFailedWord is empty. In the Update logic, the earlier block that clears tencentbuttonlock and WaitBlockerLock runs before the later conditions read those fields, exactly as it does now. The if (!flag) forms become if (!DebugCanvas.isbuttonpress), which is the same test. The nested platform checks in the screenshot code keep their else-if structure, and the point == 0 through 3 checks stay as separate ifs rather than being merged into a switch, so nothing about evaluation changes.

Two edge cases deserve care. First, in the loading-text method, point is incremented only after all the text checks, and it wraps to 0 when it reaches 4; the inlined this.point == 4 check must still come after the increment. Second, in the visitor login, TouchToStart has to run while isbuttonpress is still false, and the existing comments say so. I am only rewriting the guard, not reordering the body, so the latch is still set after TouchToStart is called.

Nothing else in the file needs to change. No signatures, fields or strings are touched, and the Chinese status texts stay byte-for-byte the same. Other scripts that call these public methods probably need no attention, since their behaviour is identical, but a quick search for callers would not hurt.

A test should pin down observable behaviour rather than structure. It should check that point cycles through zero to three dots and then back to none. It should check that a network failure overrides the dotted text, and that IsOnlineUpdate overrides both. For each combination of the four login flags, it should check which of TouchToStartButton, TencentButton and the login buttons end up active after a frame. It should also check that the visitor path still loads the level while the WeChat and QQ paths set the latch without loading it.